The fiscal-year setup and employee-year update code builds July 1 and June 30 boundary dates by formatting US-style strings like "07/01/2024" and parsing them. That parse depends on the server's current culture. On a machine set to a day-first locale, "07/01" comes out as 7 January, and "06/30" fails to parse and throws. Position-type rows and employee default start and end dates should get the correct July 1 of the prior year and June 30 of the fiscal year on any regional setting.

Right now each place that needs fiscal-year bounds does the same thing. It runs String.Format to make text like "07/01/{0}" with curFisyr - 1, or "06/30/{0}" with curFisyr, and hands that to DateTime.Parse. In the Trtmt_Pos_Types inserts the results are then formatted back into SQL literals with {n:yyyy-MM-dd}. In the employee-year update near line 1176 they become @StartDefault and @EndDefault through ToShortDateString, and that update uses the "7/1/{0}" and "6/30/{0}" variants.

The cause is that DateTime.Parse with no provider uses the current thread culture. Under en-US the month-first strings parse as intended. Under a day-first culture, "07/01/2023" becomes 7 January, which Parse returns with no error at all. "06/30/2024" has no month 30, so Parse throws a FormatException and the insert never runs. One error is silent and the other is a crash, and both come down to a string round-trip that is not needed, because year, month and day are already known as integers.

I plan to build the dates directly with new DateTime(curFisyr - 1, 7, 1) and new DateTime(curFisyr, 6, 30), and with Year in place of curFisyr at the employee update. This removes the parse step completely. Another option is to keep Parse and pass CultureInfo.InvariantCulture or use ParseExact. That would work, but it keeps a format string and a parse for something that is really a constructor call, so the direct constructor is the clearer choice. The year arithmetic stays the same: the fiscal year runs from July of the previous calendar year through June of the named year.

The {n:yyyy-MM-dd} placeholders in the SQL text do not change. A DateTime formatted with that custom pattern gives fixed digits for year, month and day, so the literals come out the same as they do on an en-US machine today. The ToShortDateString calls at the employee update also stay as they are, so @StartDefault and @EndDefault are still culture-formatted strings. What they get from the database side depends on how DataAccess.ExecuteCommand binds them and how SQL Server reads them, which probably deserves its own look. This change only fixes how the DateTime value itself is built. As for edge cases, the constructor throws only for years outside 1 to 9999, and any realistic curFisyr or Year is well inside that.

The "000" insert and both loop inserts into Trtmt_Pos_Types need the new construction, along with the single employee-year update. It is worth searching the rest of the project for other DateTime.Parse(String.Format(...)) patterns that build fixed dates, since the same culture issue would show up there. None are listed as part of this work.

For a test, I would run the position-type seeding and the employee update with the thread culture set to a day-first culture such as en-GB or fr-FR. The test should check that no exception is thrown. It should also check that TRPOS_FirstDay and TRPOS_LastDay are 2023-07-01 and 2024-06-30 for curFisyr 2024. A second run under en-US should give the same values, to confirm the behaviour there is unchanged.